The slope section workspace no longer builds. In the DXF import, structure-consistency fix, analysis and report paths, several calls use helper names that do not match the helpers the workspace class now provides. In the consistency-fix loop, `Region` is ambiguous in this WinForms code. I want these paths to compile again and behave as before. After a DXF import or a consistency fix, the regions should be rebuilt. The three summaries should get their cladding notes when an index was computed, and the most critical result should be shown. Until this builds, the slope module and its UI tests cannot run.

Right now the workspace code calls `AkanD()` after a DXF import and after the structure-consistency fix to refresh the regions. It calls `KaplamaAcar(model)` for the EN 124 index, and `BuildSummaryTitle` and `AciklamaEki` to fill the three summary boxes. It calls `GostermeyiHazirla()` to pick the result to display and `KesitiYenile(model)` to redraw the section with it. None of these names match the helpers the class now exposes, probably because the partial class was reorganised. The other partial files have already moved to the current names: `byc` for the step list, `byj` for the status label, and a comment that refers to `ShowResult` marking contributing supports. So this file is the one left behind.

The fix is to point each call at the helper that does the same job. Region refresh becomes `BolgeleriYenile()`. The summary title becomes `FormatOzet`. The critical-result lookup becomes `FindMostCriticalResult()`. The section redraw becomes `ShowResult(model)`. The cladding index and the per-case notes both go through helpers named `a`, one taking a `SlopeModel` and one taking an `AnalysisCase`. That name is unclear, but overload resolution separates the two by argument type. I still need to confirm that both overloads exist with those parameter types. The model one must return something assignable to `bsd`, and the case one must return a string that can be appended to `Text`. I'm renaming the call sites rather than adding forwarding wrappers under the old names, because wrappers would just leave two names for one operation.

The `Region` in the consistency loop clashes with `System.Drawing.Region` in a WinForms file. I'll fully qualify it as `Renvefen.Core.Region` at that one spot. A using alias would also work, but it would change what `Region` means everywhere in the file, and any drawing code that relies on the GDI type would break silently or fail to compile. The qualification only touches the loop that sets `Kind` and `MaterialIndex`.

The ordering has to stay exactly as it is. In the import path, duplicate removal runs first, then the region refresh, then the result scene is cleared. In the fix path, undo is pushed first, then the kinds and materials change, then regions are refreshed before `BuildModel` runs again. The notes are still appended only when `bsd` is not null, and a result with no critical surface still clears the old scene. Nothing else in the file should change.

For tests, the module tests should pin down the end-to-end behaviour. The sample section should load, and analysis should find a critical surface with no message boxes raised. Analysing an empty section should be reported and give no result. A project saved to text and reloaded into a fresh workspace should keep the same segment count and material names and still build a model. Together these exercise the refresh, report and display calls I'm redirecting.